The J input callback has three problems. A line longer than the input buffer (the comment puts it at 30000 bytes once UTF-8 encoded) makes the encoder throw, so a long pasted or generated line cannot reach the engine at all. An input request raised from a worker thread, for example by a profile script, touches the session window from the wrong thread. And after the /regserver or /unregserver switches, startup carries on past the exit request. I want long lines to arrive whole, worker-thread requests to be served correctly, and the registration switches to end startup cleanly.

Right now JInput builds `_byteInput` and `_ptrInput` once, sized by `_maxInput`, with one extra unmanaged byte for the terminator. It encodes `jInterface._input` straight into `_byteInput` with `Encoding.UTF8.GetBytes`. When the encoded text is larger than the array, GetBytes throws ArgumentException, and the comment even says so. The fix is to call GetByteCount first. If the count is larger than the managed array, I grow the array to that size and grow the unmanaged block with `Marshal.ReAllocHGlobal` to len + 1, so the terminator still fits. Then I encode as before. Growing only, never shrinking, keeps the one-buffer-reused design. Truncating would silently corrupt input, which is worse than a larger allocation. The reuse contract is unchanged: the engine must use the text before it asks again. I will reword the comment so it no longer claims the buffer is allocated only once.

The threading issue: JInput calls `append_smoutput` on `_ijx` or `tedit` and sets `waiting` from whatever thread the engine calls back on. When that is a worker thread, the control is touched off its UI thread. At the top of each branch I check `InvokeRequired` and, if it is set, re-enter JInput through `Invoke` with a `Func<nint>` and return its result. The wait loop and the buffer fill then run on the UI thread, and the caller gets the same pointer back. Marshalling the whole call is simpler than marshalling each UI touch separately, and it keeps the shared buffer on one thread.

For the switches, `Application.Exit()` before the message loop starts does not stop Main, so startup runs on. An explicit `return` after each one fixes that.

Tests should pin down three things. First, a 40000-character line is read whole, with `$` reporting 40000. Second, a request from a plain Thread with `Control.CheckForIllegalCrossThreadCalls` enabled completes without an exception and echoes the typed answer. Third, ordinary typed input still shows the typed line followed by its echo.